Each test class in the UI test suite carries its own copy of the same helpers. There is a modal-dialog driver that answers windows opened by ShowDialog. There are reflection accessors for private fields and handlers, and there is code that counts the pages a print preview lays out. The copies have drifted apart. In the master-data tests the driver's 30-second limit runs from when the driver is created, not from when a window appears. The tests should share one implementation of these helpers, so that a fix or a stricter timeout reaches every test class at once. The comments should also stop pointing at issue numbers.

In the master-data tests there is a nested OnShow class. It polls Application.OpenForms on a 100 ms timer and runs each queued action once, through BeginInvoke, on the first modal form of the matching type. The test class also has its own Get<T> for reading fields by reflection and a Call that invokes a handler with EventArgs.Empty or null as its second argument. The print-preview test counts pages inline: it swaps in a PreviewPrintController, prints the document and reads GetPreviewPageInfo().Length. The slip tests and the other screen tests have their own versions of the field accessor, the page counting and the default print settings. So the same mechanics live in several places, each slightly different.

One concrete weakness of this copy is that its deadline is a single timestamp taken when the driver is constructed. Every window that shows after 30 s of the driver's life is cancelled and marked Stuck at once, even if it has only just opened. The shared OnShow instead remembers when it first sees each visible modal form and times each form from that moment. It also accepts an optional readiness predicate, so an action waits until the window has finished loading. A fault inside an action closes that window and is noted in Stuck. Rather than patch the nested copy, I am deleting it and the local Get and Call. I am importing the shared helpers with a using static of Tests.Screens. Box stays, because it is a thin wrapper over Get that only this class uses. Click probably resolves through the same import, which needs a check when compiling.

For the preview test I am replacing the five lines of page counting with one call to Previews.Pages on the viewer's document. Every preview test then counts pages the same way. The old per-class Previews timer goes away in favour of that helper. Collapsing Previews from a timer-driven class into a helper only works if no other test still relies on its Shown list, so I need to check the remaining callers. Dialogs.All becomes public so that shared code can look for controls inside a form.

Edge cases: an OnShow action still has to run inside the dialog's own message loop, not inside the timer tick, so that a dialog it opens in turn is also answered. The preview action calls Button_end_Click itself. If Viewer is null or the document fails to print, the fault must land in Stuck rather than hang the test. The Collection("Application.StartupPath") attribute stays, because the shared helpers still touch the startup directory.

The existing master-data tests are the check. They should pass unchanged in behaviour: each dialog is answered exactly once, Stuck stays empty, and the preview still reports a positive page count. A run longer than 30 s should no longer cancel a dialog that has only just opened.